The Yard level has one fewer straight-section variant than the Bedroom level: it cycles through four builders, and the last one repeats a puddle. It should also end with a half-wall straight, so the two levels have the same closing pattern and the Yard gets a bit more variety.

Right now `Register` gives the Yard four section builders: `PuddleStraight`, `HalfWallStraight`, `WallStraight`, `PuddleStraight`. The Bedroom gets five and ends on `HalfWallStraight`. I want the Yard to end on a half-wall straight as well, so I'll append `HalfWallStraight` to its array. The other values in both calls stay the same, including the Yard's `4`, the Bedroom's `6` and the `StairStageManager` prefab registration. I could have swapped out one of the existing entries instead, but appending keeps the current order, so the opening sections play as they do now.

A longer array probably changes which sections get generated for a given random seed. Seeded tests can break because of that. The pickup test in `RunTests` needs a new seed so it still meets both a treat and a power-up. The animated-obstacle test should not assume the ball has been hit as soon as steering succeeds. It should keep running autopilot until one of `Play.Mover.movingSections` holds an `AnimatedObstacle` whose "Hit" flag is set, and only then check that the pet is `halfDead`.